Picture adjust data in the MK6 format can be opened but not saved. A user can load an MK6 picture adjust file, but edited settings cannot be written back in a form the MK6 reader accepts. We want a save path for MK6 picture adjust data whose output reopens through the existing MK6 open routine with the same values. It should carry exactly the tags the MK6 reader knows, skip fields that hold nothing, and keep the three colour curve fields intact. Without this, MK6 settings cannot be kept between sessions or shared.

The reader, OpenPictureAdjustData_MK6, reads a text file of "TAG value" lines. It splits each line on a single space and uses only the first two tokens. It ignores unknown tags and lets a repeated tag overwrite the earlier one. The values land in st_parame, a struct of byte[] fields, one per PMxx tag. Nothing in FileIO produces that format for MK6, so the writer has to mirror the reader's tag set exactly. That set has no PMGF, and pmux is a user-facing name that never goes into the files.

I could write one WriteLine per field by hand, but eighty near-identical statements invite a typo in a tag or a mismatched field. Instead I keep two parallel tables, the tag names and the matching st_parame fields in the same order, and loop over them. Fields left null are skipped, so a partly filled struct still saves cleanly, and on reopen the reader simply leaves those fields alone. Ordinary values are written as ASCII text of their bytes. The last three entries, PMDR, PMDG and PMDB, hold raw curve bytes. I write them with BitConverter.ToString, which gives hyphen-separated hex with no spaces, so the single-space split still yields one value token. I still need to check that the MK6 reader decodes that hex form for those three tags. I also need to check that nothing else feeds an ASCII value with a space into these fields, because the reader would drop everything after the space.

The method opens the file with a StreamWriter that overwrites, and it returns true. I/O failures surface as exceptions, the same as the other savers. It relies on Encoding and BitConverter, so the file needs System.Text available. The struct, along with a gamma data struct and the MK5 open routine, is coming in elsewhere, so the MK6 writer should agree with that struct's field set.

The two tables must stay the same length and in the same order, since a slip there silently shifts every value onto the wrong tag. A round-trip test should pin this down. It should fill every MK6 field, save, reopen through OpenPictureAdjustData_MK6, and compare each field, including byte-exact curves. It should also check that no PMGF line appears, and that a field left null comes back untouched.